Two problems in the slave address handling. First, changing the address of one slave that has no object GUID also changes the address of every other GUID-less slave, because empty GUIDs are treated as matching. Second, the list of free addresses never offers 0x3F, although it is a valid slave address, and it does offer 0x20, which should not be selectable. Fix both so that users see correct addresses and correct choices.

UpdateAddress walks _slaves and copies source.Address onto every config whose ObjectGuid equals source.ObjectGuid. For real GUIDs this is intended, since entries sharing an object GUID should share an address. Guid.Empty equals Guid.Empty, though, so every unassigned entry gets overwritten, and the doc comment even describes that. I'm keeping the GUID equality and adding one condition: the GUID must be non-empty, or the config must be the very instance passed in (ReferenceEquals). That way an empty-GUID source updates only itself. I rule out skipping empty GUIDs altogether, because the source itself has to keep its new address.

GetFreeAddresses loops from 0x01 while address < 0x3F. That exclusive bound drops 0x3F, and nothing excludes 0x20. I'll raise the bound to 0x40 so 0x3F is included and skip 0x20 explicitly. The match is still an exact address comparison, and the comment says this differs from CheckAddressUsed. I'll rewrite both doc comments. CheckAddressUsed and any callers probably deserve a look for the same range. Tests should check that two empty-GUID slaves keep separate addresses after one is updated, that shared real GUIDs still propagate, and that the free list contains 0x3F but never 0x20.